The read-only inventory view draws its slots one way inline, and other slot groups shown beside the main inventory have no shared way to look and behave the same. Every read-only slot should draw the same cell and icon, highlight under the mouse, and show its item's tooltip.

This screen labels a section "Inventory", keeps one `ItemStack? tip` for the frame, and loops over up to 36 entries of `save.Inv`, placing the first nine on line 4 and the rest in rows of nine. The cell drawing probably sits inside that loop, so any other slot group would have to copy the rectangle, hover test and icon code. I'd rather have a single local helper in this method. It reuses `slot`, `s` and `_ui`, tests the mouse against a cell of `slot - 4 * s` with exclusive right and bottom edges, colours the cell by hover, insets the icon by `4 * s` at `slot - 12 * s`, and sets `tip` only when the stack is not empty.

I pass `tip` by ref so that every call writes into the same one-tooltip-per-frame variable. I still need to check whether the main loop should switch to the helper and where the other groups are placed. The `_offArr` one-slot array elsewhere suggests the off-hand goes through the same per-slot path. A test should check that hovering a filled slot sets the tooltip, that hovering an empty one does not, and that only one cell highlights at a time.